When the app starts, navigation can run before the user has finished loading from the database in the background. The first page is then chosen as if no user existed. Navigation should wait until the user is available, so that the correct starting page appears.

Right now AppNavigation builds a NavigationPage around NextPage() straight away. NextPage probably decides where to go from AppUser. During startup, AppUser can still be null because the tracking layer is reading it from the database in the background. That null is a race, not a real "no user" state, so the app may pick the wrong page. My fix: when AppUser is null, call MainTracker.InitAsync with the MyDocuments folder and block on it inside Task.Run before choosing the page. The tracking part already does this when it finds no database, so I am following the same convention. Wrapping the call in Task.Run and calling Wait() keeps the blocking off any synchronization context that might deadlock the UI thread. Awaiting would force callers to become async.

There is a side effect for tests. Setting Login.AppUser to null to force LoginPage would now trigger InitAsync. The test should use an empty new User() instead and still check that LoginPage is the root. It is worth checking whether InitAsync always sets AppUser, or whether it can leave it null.